The tests for the chart wrappers check the native side by going back through the wrappers themselves. Native stubs are bound by the names of the generated method-info handle fields, and they read and write state through wrapper properties. So a wrapper that binds the wrong method, or reads a field at the wrong offset, can still pass: both sides of the check share the same mistake. I want these tests to look at the native side the way the runtime does, so that they catch real mismatches between the wrappers and the native classes.

Right now each test sets native behaviour with the generic On<T> helper and a handle field name such as "NativeMethodInfoPtr_get_HeightRatio_Public_get_Single_0". The stub bodies then build wrapper objects like new BarChart(c.Self) and read heightRatio, or they set _Category_k__BackingField on a BarEventArgs wrapper. When an assertion passes, all it shows is that the wrapper agrees with itself. If a handle field pointed at the wrong MethodInfo, or a field accessor used the wrong offset, the stub would go through the same broken path and nothing would fail.

The fix is to describe the native side without the wrappers. I'll add small helpers to the test class. Class(name, ns) resolves the class through IL2CPP.GetIl2CppClass on "GraphAndChart.dll", with namespace "ChartAndGraph" by default. One On overload finds a method by name, return type and parameter type names through GetIl2CppMethod. A second On overload finds it by metadata token through GetIl2CppMethodByToken. At<T> returns a typed pointer to a field at the offset il2cpp_field_get_offset gives. I'll use tokens for BarChart and BarEventArgs. Those members have overloads, compiler-generated backing fields, or odd signatures, and a token is the exact identity. For GraphData and CanvasLines I'll use name and signature lookups, which are easier to read and still come from the runtime's metadata, not from the wrapper. The explicit interface getter has to be named "ChartAndGraph.IInternalGraphData.get_TotalCategories", and the generic parameter types need their full names.

In J03a the stubs will read heightRatio, transitionTimeBetaFeature and totalWidth as raw floats. Orientation will be written straight into native memory, so reading chart.Orientation back really tests the getter. I'll also change the flags. Today mSnapBars is set and stacked is asserted false. Instead I'll set stacked, leave mSnapBars false, and check both the wrapper view and the raw bools through At. With a true/false/true pattern, if two adjacent offsets were swapped, the check would show it.

In J03b the BarObjToEventArgs stub will allocate with il2cpp_object_new on the nested BarEventArgs class and copy Category, Group and Value out of the nested BarObject's fields. It writes the "<Name>k__BackingField" fields by offset. The getters return those raw pointers or box the values. String fields can be returned as IntPtr directly, because they are already object references.

In J03g I'll also stub getDotVeritces so it records c.Self and returns zero. Then the test proves that the null result came from the native call and not from a wrapper short-circuit. In the null-fields test, returning null for a field that was never set proves little. I'll first assign textPrefab and mBars through the wrappers, then set them to zero through their native offsets, and only after that assert null. ItemLabelsBase lives in the empty namespace, so Class needs "" there.

One risk is that the tokens are hard-coded numbers. If the assembly changes, they could silently point at the wrong method. If the lookup fails, NativeHost.On would probably get a null method, which is worth checking. Nothing outside this test file should need to change, provided IL2CPP exposes the lookup functions I'm relying on. That also still needs a look.